The item list view control's event handlers all carry the prefix "ItemListView3_", but the class is called ItemListView. The stray "3" makes the handlers look as if they belong to a different control. That makes the file harder to search, and it is easy to wire the wrong method. The handlers should be named after the class they belong to. This is a naming cleanup only. Data binding, item creation, the command reset on Init, and the order in which Load raises the page, sort, item and context events must all behave exactly as they do now.

The ItemListView constructor subscribes six handlers: ItemDataBound, DataBinding, ItemCreated, Load, PreRender and Init. Each one points to a method named ItemListView3_something, and none of those names match the class. DataBinding and PreRender have empty bodies. ItemDataBound and ItemCreated do real work, starting from the rdm null check. Init resets pageCommand, sortCommand and the other commands on every request, and Load then raises the matching events. The methods are correct; only their names are off.

I will rename all six methods to use the class name as the prefix, and update the six subscriptions in the constructor in the same edit so each one still points to its method. The code also suggests a larger option: drop the self-subscription and override OnLoad, OnInit, OnItemDataBound and the rest. I'm not doing that. It changes when each handler runs relative to the base class and to other subscribers. It also needs base calls in the right places, and it is a behaviour change, not a rename. The two empty handlers could simply be deleted, but that is a separate cleanup, so I'm keeping them with the new names.

The risky one is the Load handler, because it is public, unlike the others. Other code in the project might call ItemListView3_Load directly, or markup might bind to it by name. I still need to search code-behind, .ascx and .aspx files, and any reflection-based lookups for the old names. I expect nothing outside this class uses them, but I'll confirm that before treating this as a purely internal rename. The private handlers are only referenced from the constructor, so those renames should be self-contained. The doc comments above them describe behaviour, not method names, so they don't need to change.

Any test should show the control behaves the same after the rename. Each handler should still fire as often per request as it does now. Init should still clear the commands before Load reads them. Load should still raise the page, sort, item and context events in that order, and more than one can still fire when the target matched several checks. The ItemDataBound count should still include the header, so numTableItems stays one more than the number of data rows and table row i still maps to style index i-1. A simple render-and-postback test comparing output before and after would cover most of this.